The egg-weight average property, like other property classes across the Productions and Houses plugins, still refers to data-type and unit-system names that differ from file to file and no longer agree with the shared definitions. It should use the common names so the plugins build and each user unit system still maps to the right weight unit and precision.

Right now this property's metadata declares its value type as `DataType.Number`. The `Initialize` switch casts `mAppSettings.UserUnitSystem` to `UnitSystem` and branches on `UnitSystem.SI` (gram, precision 0), a middle case (pound, precision 3) and `UnitSystem.US` (pound, precision 3). Sibling properties spell the same concepts as `Integer`, `Decimal`, `Text`, `UsSystem`, `UK` or `USCS`. The shared vocabulary is `DataType.Numeric`/`String` and `UnitSystem.Metric`/`Us`/`Imperial`, so the old names need renaming to those.

I only rename here. Merging the two identical pound branches into one, as the FeedConsumptions data already does, would be tidy, but it isn't needed. Metric should stay grams with no decimals, and US and imperial should stay pounds with three decimals. `ReadOnly` and the display strings don't change. One thing needs a look: whether the renamed members keep the integer values already stored in `UserUnitSystem`. If they don't, saved settings would land on the wrong case. A test should set each unit system and check the unit and precision it produces, and also check that `ValueType` is `Numeric`.